Chat tests don't yet check the name popup a player sees when signed out of Facebook. We need coverage that a blank or whitespace-only name is refused and the popup stays open. A real name should be saved, close the popup and connect the chat.

The chat tests already check that connecting saves the name and joins the world and clan channels. Nothing yet drives the name popup itself. A signed-out player opens chat with no stored name and has to type one into InputName and confirm with BtnOkName. If a blank entry slipped through, the chat could connect with an empty name. So I want a test that logs out of Facebook with FB.LogOut, starts Home with no name and opens chat. It then types only spaces and confirms, and asserts that UIInputName stays active and NameUser in PlayerPrefs is still empty.

The same test then types "Ace" and confirms. It runs the engine for half a second so the connection can settle, then checks three things: the saved name is "Ace", the popup is closed, and ChatHandler reports IsConnected. I run both attempts in one test because together they prove it is the accepted name, not some default, that the chat uses. Whether the current popup actually trims whitespace still needs a look; the test will show that.